In the endpoint-loading code, the local holding the bundled asset name is called `start`. It holds the endpoint file name, not a starting point, so the code is harder to read than it should be. Rename it so it reads as the file name. Behaviour stays the same.

Right now the Get path resolves `IConfigurationService` and builds the asset name from its `EndpointFileName` plus ".json". That string goes into a local called `start`. It is then passed to `Assets.Open`, read through a StreamReader, trimmed, and deserialized into `AlvoNia.Models.Endpoint`. The name `start` says nothing about what the value is, even though the comment just above explains it as a file name like prod.json. I'll rename it `endpointFileName`, which matches the configuration property it comes from. The same cleanup is going through other vague locals in the app, such as `button2`, `tv1`/`tv2` and `gtask`.

This is only a rename inside one method scope, so I have to update both the declaration and its use in `Assets.Open`. Nothing else in the block should change: the `json` handling, the comment saying `Assets.Open` throws when the file is missing, and the deserialization all stay as they are. I don't need a new test. Any existing test that loads the endpoint asset should still pass, and a build confirms there are no references left to the old name.